The accounting window's settings list should also cover the QuickBooks settings, alongside drawers, safes, receipt printer, charges, taxes and payment methods. That lets an administrator review and edit the QuickBooks configuration from the same place as the other accounting settings, instead of having it missing there.

Today frmAdminAccountent creates its Settings as a plain New GASettings with no options set. Whatever that control shows by default is what the accounting pages get. The QuickBooks settings need to appear in this list, so the control has to be told to load them. GASettings probably exposes load switches for each group, and LoadQB is the one for QuickBooks.

I'm setting the switches through an object initializer on the field itself. That way they are in place before the constructor adds the control to its tab. Setting them later could miss the point where GASettings builds its list. Once I name switches explicitly, I can't rely on the old defaults. So I also set loadMachineSettings, loadCharges and loadPayment, which keeps drawers, safes, printer, charges, taxes and payment methods showing. I should check that taxes really come in under one of those flags. I'll also update the class summary to mention the QuickBooks settings.

A test should open the window and confirm that every earlier group and the QuickBooks group appear on the settings page.